In StreamStager, the frame operation state (the stageOperation field and the operation out value) is reset using a bare literal 0 instead of a named FrameDataOperations member. That hides what "no operation" means. Readers should see the intended default by name, consistently, everywhere the state is initialized or cleared.

There are three places where the operation state is set to 0: the initializer of the stageOperation field, the reset of the operation out value at the start of the frame-reading routine, and the clear path that also empties stageData and stageMergePriority and sets stageTimestampMS to Milliseconds.Invalid. C# accepts 0 for any enum, so this compiles, but it doesn't say which state is meant. I'll use FrameDataOperations.Normal in all three places, since that's the member that reads as "plain frame, nothing special".

One thing to confirm before switching is that Normal really has the value 0 in the enum definition. If it has some other value, the change would quietly alter behaviour, because these resets feed into later flag checks. If the values match, behaviour is unchanged and no other code needs to change. A test would check that after a clear, and before the first frame is read, the reported operation equals FrameDataOperations.Normal.